The file log reporter and the email reporter disagree about which monitor events mean what. The log picks the response time or the message using outdated Online/Offline types, and recovery mail keys off plain successes. Successes and recoveries should log response times, and only real recoveries should send recovery email.

Inside its lock, the log reporter builds a comma-separated entry from hostname, friendly name, location, display text, time and message type. It appends e.Response when the type is Offline or Online, and e.Message otherwise. The email reporter treats MonitorMessageType.Success as "the service has recovered". Now that events separate a routine Success from a Recovery after a Failure, both readings are off. The log should record the response time for Success and Recovery. Failures and other types should record the message text, where the error lives.

I am keying both reporters on the same names rather than mapping the old Online/Offline values, so neither drifts again. I will update the comment beside the condition as well. In the email reporter, both the subject and the body checks must move to Recovery. Otherwise every healthy check would send a recovery email. The SimpleServerMonitor.Common import is probably unused here now; a build will confirm that. Tests should send a Failure and then a Recovery through EmailReporter and check which templates are used. For the log, a Success entry should end with the response and a Failure entry should end with the message.